When a player confirms one yes/no dialog and another yes/no question opens soon after, such as the endurance upgrade prompt, the new question can act on the previous answer before the player ever sees it. Each yes/no dialog should wait for its own answer, so that no upgrade or purchase happens without the player agreeing to it.

In EndrKoulutus, the code calls AvaaIkkunaYN and then loops while YNVastaus equals 0. The existing comment says YNVastaus goes back to 0 only when the dialog is actually shown. That can take several waits, because AvaaIkkuna first yields in a loop until ikkunaAuki is false. During that gap the polling loop in EndrKoulutus still sees the 1 or 2 left by the earlier dialog, so it passes at once and acts on a stale answer.

I plan to clear YNVastaus at the very start of AvaaIkkuna, before the wait on ikkunaAuki, and only when YN is true. That way a plain message window cannot wipe out an answer that another coroutine is still reading. The later reset that happens once the dialog shows probably still exists further down; it is harmless, but it needs a look. I also need to check whether AvaaIkkunaYN starts AvaaIkkuna in a way that runs its first lines before the caller's first poll. If it does not, the race is still there. A test should queue a yes/no dialog while an earlier one is still open and answered, then check that the second wait does not finish until the player gives a new answer.